Every slot machine screen has its own copy of the routine that picks a starting bet of roughly 7% of the player's credit. In each copy the same three values carry different local names. Here they are aver, selectedbet and selectedbetIndex. Elsewhere they are credit/tr/trr, num/num2, TenPercent/needDollar/needIndex and others. Some of these are misleading or meaningless. TenPercent actually holds 7%, and selectedbet shadows the global field it is written to. I want the copies to read alike, with clear names, and with no change in behaviour, so they can be compared and maintained side by side.

In this class the routine computes aver as (totalCredit / 100) * 7, with the integer division happening first. It starts from bets[0] at index 0. It then walks adjacent pairs and keeps bets[i-1] when bets[i-1] times selectedLine is at most aver and bets[i] times selectedLine is above it. If aver reaches the top line total, it clamps to the last bet. It writes the chosen bet and index into GLOBAL and updates betText and totalBetText. The logic is fine. The problem is naming. The local selectedbet has the same name as GLOBAL.selectedbet, and aver says nothing about what it holds. The sibling machines use tr/trr, num/num2, TenPercent/needDollar and result/index for the same roles.

I will settle on target, bet and betIndex in every copy, this one included. I am deliberately not pulling the routine into one shared helper, even though the identical copies suggest it. The copies differ in which MenuController they touch and which text fields they fill. Some set betText and totalBetText, others only bottomBetText formatted with thousands separators. A shared helper would need a callback or per-machine parameters. That is a larger change than a rename, so I keep this step purely mechanical. The comments already say GLOBAL.bets must be ascending and that an empty array throws at bets[0]. Those caveats stay true because nothing but names moves.

The other slot machine classes need the same rename. I still need to check the ones not yet touched, so that no copy keeps the old names. There is no new behaviour to test. A regression check should pin the current results. With bets {1,5,10} and 20 lines, 1,250 credits should select bet 1 at index 0. Under 100 credits should keep bets[0]. A target at or above the top line total should select the last bet.